The tavern recruit test assumes every one-hero draw adds a hero to the player's list. When the draw lands on a hero the player already owns, the reward comes as that hero's soul fragments instead, and the test then fails wrongly. The test should accept both outcomes.

Right now the test sends a single recruit with BistroFrame.IsTenRecruit off and waits for the request to finish. It then asserts the hero count went up by exactly one, and that DataSysWarrior.GetHeroWithSameGid finds reward.type. That only holds when the drawn hero is new. If the player already owns it, the reward arrives as soul fragments. Then reward.fromHero is set, reward.type names a soul item rather than a hero, and the count stays the same. This probably gets more likely as other tests add heroes, for example the hero-choose test that recruits to reach two heroes.

I'll keep the single-reward check and move the count assertion after it. The expected growth becomes zero when fromHero is set, and one otherwise. For the lookup I'll map a fragment reward back to its hero through ConfigureMgr.GetSoulConf(reward.type).recruitHeroId. In both cases the test then confirms the player ends up owning that hero.

I'm not making the draw deterministic, because the test should pass whatever the draw gives. A short comment will note the fragment case. The screen-155 check stays as it is.